Every WCS test class copies the same small helper that builds a unique id from a prefix plus a short GUID fragment. The methodexecute tests write the same expression inline when naming a station. Every maintenance test also repeats the same long cast to pull the rows out of a paged `Query` result. The copies can drift apart and make the tests noisy to read. I want unique-id generation and "give me the rows of this query" defined once and shared by all the WCS test classes. Test behaviour and the generated id format must stay exactly as they are today.

Right now each WCS test class (conveyor tasks, request tasks, stacker tasks) declares its own private static `U(string prefix)`. It returns the prefix followed by the first 8 characters of `Guid.NewGuid().ToString("N")`. The methodexecute tests don't have `U`, but their `Station()` builds `stationNo` with the same `"MS" + Guid...[..8]` expression inline. Separately, every maintenance test that lists live or finished rows writes `((IResultModel<QueryResultModel<XEntity>>)await service.Query(...)).Data.Rows`. The only thing that varies is the entity type: the live entity for a normal query, or the `...logEntity` type when `IsFinished = true`.

Nothing is broken. The cost is duplication, and these are exactly the helpers that should never differ between classes. If one copy changes its length or format, ids from different classes could start to look different. They could even collide or exceed a column limit in the shared database, and nothing would point to the cause. The casting chain also hides what each test actually asserts about the query.

Every class already takes the shared WCS fixture (`wcs`) through its constructor, so I'll put both helpers on `WcsFixture` as static members. One is a `Uid(prefix)` with the same body as `U`. The other is a generic `Rows<T>(...)` that takes the untyped result of `Query`, does the `IResultModel<QueryResultModel<T>>` cast and returns `.Data.Rows`. Making them static means call sites don't need the fixture instance. `Station()` is itself static, so the helper can be used there without changing that. I prefer this over a common test base class: the classes already share state through the fixture rather than inheritance, and adding a base class only for two one-liners would change every class declaration for no gain. Extension methods on the service result were another option. But `Query` returns a non-generic result, so the entity type still has to be named at the call site, and a plain generic static reads the same.

Behaviour has to stay identical. `Uid` must keep the prefix + 8 hex characters format, because test data built from these ids, such as `"C" + id`, `"S" + id` and `"F" + id`, may depend on their length. `Rows<T>` must still fail with a cast error when the wrong `T` is given, for example a live entity type for an `IsFinished` query. It must not quietly return nothing, otherwise a mistyped history assertion would pass against an empty list. I won't fold a success check into `Rows`. The current call sites don't check `Successful` before reading `Data`, and I don't want to change what these tests assert. The `Edit` casts stay as they are, since each one is single-use and typed by its update model.

Then I go through each test class. I delete the private `U`, replace its call sites with `WcsFixture.Uid`, including the `refTaskId: U("NONE")` orphan case and the unknown-container case in the conveyor tests, and swap each query-row cast for `WcsFixture.Rows<...>`. Some `using` directives might become unused once the Guid code is gone, which is worth a quick look. The fixture itself is not in these files, so the two statics also need adding there.

No new test is needed. This refactor is pinned down by the existing suites still passing unchanged. In particular, the maintenance tests must still find their fresh id in the live rows and then in the history rows with the edited field (`define1 == "D1"`, station `"ST2"`). Those are the assertions that would catch a wrong generic type or a broken id.